The built race scene does not hold up once the car is driven by real physics and not by tests that write velocity straight onto the rigidbody. The player's car has no body collider, so it cannot properly hit, touch or pass through anything in the level. The nitro button can also read the player's torque before the player car is ready, which gives a wrong boost. The scene needs to behave like a real race so the driving, pickup and bonus tests check real game behaviour.

The scene builder creates the HUD's Nitro button, with Renderer and Accelerator, right after the "InGame" object and next to Brake and the steer buttons. That is well before the player block, where ManagePlayer and the player cameras are set up. As the scene builds it, Accelerator's SetUpGrades probably runs its start work before ManagePlayer has set the player car's torque, so it reads the wrong value. I'll build the Nitro button at the end of the player block, after the Track camera, and note the reason in a comment. That order looks like the simplest fix. Changing Accelerator so it reads the torque later would also work, but that touches game code for what is an ordering problem in the built scene.

Car() gives each car a Rigidbody, AudioSources and the driving scripts, but no collider on the body. Now that the tests steer and brake through the real inputs and move cars with the move command, a car has to touch the world and set off triggers. I'll add a BoxCollider of size 2×1×4, a rough car footprint. The same collider goes on rival cars too, since they share Car(), so grid spacing and AI collisions still need a look.

Alongside this, the collector needs a kinematic Rigidbody and trigger collider, and the pickups need to be triggers. Tests should pin down a few things. The player really gains MPH and distance from the grid, and it completes a lap without resetting. Driving through a star and a repair kit collects both. Nitro boosts from the player's real torque.